The language-file check and the image-download entry point in the CTx plugin carry clutter that makes them harder to read than they need to be. The check routes each mismatch line through a scratch string before adding it to the warning. The download routine declares its abort code and its null segment pointer in two steps each, through throwaway variables. I want these spots tidied so they read directly, with no change at all in behaviour. The warning must still list every differing field. The returned empty segment list and the abort HRESULT must stay exactly as they are.

The language-file validation builds sMSG by comparing the code's major, minor, build and revision numbers and its codebase against the values read from xmLang. For each mismatch it writes a fixed text into sError, then appends sError to sMSG and sets bSomethingwrong. sError is never read anywhere else. Each branch overwrites it before use, so it carries no state between checks and only adds a line per branch. In the download routine, hResult is first set to 0 and then immediately to unchecked((int)0x80004004). A local ptr holds IntPtr.Zero only to be copied into pImageSegments.pSegments.

Nothing here is broken. The need is readability: intermediate variables that never hold meaningful state suggest there is some reason to keep them, and a reader has to check that there isn't. I plan to append each literal straight onto sMSG and drop sError. I'll declare hResult directly with the E_ABORT value and assign IntPtr.Zero straight into pSegments. I considered keeping sError in case the last error should be shown on its own somewhere. Nothing after the checks reads it, though, and the comment says every mismatch goes into one warning. So the accumulating sMSG is the only output that matters.

The edge cases are about keeping behaviour identical. The order of appends has to stay the same, so a multi-field mismatch still lists major, minor, build, revision and codebase in that sequence. Each text keeps its trailing "\r\n". hResult still needs the unchecked cast, because 0x80004004 exceeds int.MaxValue, as the comment notes. Removing ptr must not leave pSegments unassigned. IMAGE_SEGMENTS is a struct filled field by field, and cSegments stays 0. I should also confirm that neither ptr nor sError is used further down in their methods before deleting them.

No other code should need to change, since both removed locals are method-scoped. A test should load a language file that differs only in revision and assert the warning holds just the revision line. It should also load one that differs in several fields and check that all of them appear in order. For the download path, it should assert that the COMException carries HRESULT 0x80004004 and that the segment list has zero segments and a null pointer.